Several test classes, including CustomiseTests, each carry their own copies of the same setup. Each one declares its own Save accessor, its own temp-folder creation plus the DIGBY_DATA_PATH environment variable and Scene.Build, and its own Do helper for running commands and reading the screen. These copies can drift apart. I want one shared starting point for all of them.

In CustomiseTests, Boot builds a fresh temp folder named "digby-customise-" plus a GUID, points DIGBY_DATA_PATH at it and calls Scene.Build. The class also keeps a private Save shortcut onto GM.inst.currentSaveData. Its Do asserts that every command returns an empty string, then returns the output of "screen". MenuTests, RunUITests and RunTests repeat nearly the same code with other folder prefixes. CardsTests uses Directory.CreateTempSubdirectory instead.

I'm moving all of this into one static Game class. It has Save, NewFolder, Start(data) and Do, and each test file picks it up with "using static Game". Because the names stay the same, the test bodies don't change. Only Boot gets shorter: here it calls Start() and then runs the engine as it did before. Classes with a different Do keep their own, and the local one shadows the shared one. CardsTests has a Do with no asserts, so it is exactly that case, while RunTests gives up its void Do without a screen read for the shared one. Start has to return the folder it used so that MenuTests and RunUITests can reopen the same save. The customise tests should pass unchanged.